When an object has an init method configured in its OBJECT_INIT_METHOD setting, the controller ignores it unless USE_SEARCH_FILTER is exactly "1". That ties the init method to an unrelated search-filter flag. The configured init method should be used whenever one is present, whatever the search-filter setting says.

Right now `oimxml` is read from the OBJECT_INIT_METHOD property, but `useOim` comes from a different key. It is true only when USE_SEARCH_FILTER equals the exact string "1". So an object with an init method set but USE_SEARCH_FILTER missing, or set to any other value, never uses that method. An object with USE_SEARCH_FILTER "1" and no init method gets `useOim` true with a null `oimxml`. The flag answers the wrong question. USE_SEARCH_FILTER reads like it belongs with the SEARCH_FILTER value read just below, not with the init method.

I plan to derive `useOim` straight from `oimxml` with `string.IsNullOrEmpty`. The decision then follows whether an init method actually exists. A null `settings`, a missing key and an empty string all give false. I'm leaving `filter` as it is. I still need to check whether anything else in the project reads USE_SEARCH_FILTER and expects it to gate the init method. A test should pin down that a non-empty OBJECT_INIT_METHOD enables the init method regardless of USE_SEARCH_FILTER, and that an empty or missing value disables it.